When a line is removed from a ticket, the taxes and totals stay stale until some later change event or an UnFreeze happens. Removing a line should bring taxes and totals up to date straight away, unless the ticket is frozen, so displayed and saved totals stay correct.

The removal method drops the matching gsTicketLinea from ticketLineas and calls SortLineasTicket. That renumbers each line so its Linea equals its list position, but no recalculation follows. The comment near the renumbering loop claims each Linea assignment fires the line's change event and recalculates once per line. As I read it, that assignment raises no change event of its own. Only pack children whose PerteneceA tracks the new number raise theirs. So a plain line removal leaves taxes and totals stale.

The fix is to call gsTL_TicketLineaRecordChanged(this) once, after sorting, inside the same null check. That is one recalculation per removal, and that handler probably already skips the work when the ticket is frozen. I still need to confirm that. I also need to correct both comments. A test should remove a taxed line from an unfrozen ticket and check the totals right away. It should also confirm that a frozen ticket stays unchanged until UnFreeze.